Paper names like "P24X36" are read as a width and height with no unit conversion. Those numbers are inches, so the resulting format comes out far too small next to formats built elsewhere in centimetres, which breaks surface and A4-ratio comparisons. These names should produce dimensions in centimetres.

In the last-resort branch for names starting with 'P', the code takes the text between 'P' and 'X' as the width and the text after 'X' as the height. It parses each with StringConverters.ToDouble, falling back to -1.0. If neither value is -1.0, it builds a PaperFormat from the raw numbers, with surface width * height and ratio width * height / PaperFormat.SURFACE_A4. The raw numbers are inches, but I expect the other constructors and SURFACE_A4 work in centimetres. I should confirm that before relying on it. If so, both the surface and the ratio come out wrong by the square of the conversion factor.

The fix is to multiply width and height by 2.54 once, right after the -1.0 validity check and before anything derived from them. Converting inside the PaperFormat call instead would leave the surface and ratio expressions easy to get wrong. Converting before the check would break the -1.0 comparisons, because the sentinel would no longer match. Surface and ratio still stay unrounded, as now. The comment above the branch needs updating to say the values are inches converted to centimetres. A test should check that "P24X36" yields 60.96 by 91.44 with the matching surface. It should also check that a name with an unparsable part is still rejected.